Items spawned into the multiplayer world always appear at the prefab's default orientation, because the rotation passed in is ignored. Each spawned item should take on the requested rotation, so dropped or synced items look the same for every player as they were meant to.

The spawn method in the multiplayer world takes a position and a rotation. It instantiates the item's DefaultSpawnPrefab through GameResourcesManager, gets its WorldItem, and calls Init with _gameManager and the itemHolder. After that it sets newItem.transform.position, but it never uses the rotation. The existing comment even says so: the rotation argument is never applied. That comment goes away once the rotation is applied.

I'll set transform.eulerAngles from the rotation right after the position. That fits rotation being an Euler vector, which is probably how callers and the network message send it; I should check the parameter type and those callers. Setting it after Init mirrors how position is handled, and it overrides whatever orientation the prefab has. A test should spawn an item with a non-zero rotation and check its eulerAngles afterwards. It should also confirm that the FreeId vs. sender-id behaviour when itemId is -1 stays the same.